Winning a mission after the timer has run out still awards skill. When the timer is below zero, the skill calculation turns the negative result into a positive amount. A late win should give no skill, but the usual coin reward should stay.

In CalculateSkill, newSkill is the rounded absolute value of bulletCount * timer / maxCredit. The Abs was meant to stop negative skill. But the clamp just after it already sets newSkill to 0 whenever it is zero or less. Abs only flips the sign, so an overdue timer with bullets left yields a positive award, and the longer the overrun, the bigger the award. I'll drop the Abs and let the existing `newSkill <= 0` clamp handle negative results. The comment needs to say that a timer below zero gives no skill through the clamp.

A test should accept mission 1, wait well past the timer, win by shooting the enemy, and then check that the saved Skill is 0. Coins should still be credited, and the expected amount there is 10. The coin payout probably doesn't depend on newSkill, but that path still needs a look.